The proximity check on the character selection screen is named `UICharacterSelection.ChecknearDistance`, with a lowercase "n" that breaks the PascalCase convention used elsewhere. The name is easy to mistype and looks like a typo. Rename it to `CheckNearDistance` so callers read consistently. Drag-and-drop between inventory slots and item anchors must keep working exactly as it does now.

`ChecknearDistance` takes two transforms and returns whether the distance between their relative local positions is at or below `nearDistance`. The method doc notes that this is measured in the screen's local space. The inventory drop handler calls it on two paths. One is an inventory-to-inventory swap, where the target element is compared against the dragged element's `objItem` and a hit leads to `StoragePlayerDataOperations.SwitchItem`. The other is returning an item from an anchor, where the target is compared against `draggedAnchor.sprIco` and a hit leads to `ReturnItemFromAnchor`. The only thing wrong is the casing of the name, which probably came from gluing the method name to the `nearDistance` field.

I'm renaming the method outright rather than adding an alias. It is a public static helper, so a forwarding wrapper would just keep the inconsistent name alive. Its body and comparison stay as they are, so behaviour doesn't change. Every call site needs updating, and other UI scripts in this namespace probably call it too, such as the anchor drop logic, so I'll search the project for the old name. An existing drag/drop test, or a quick manual swap and anchor return, should confirm that drops still register within `nearDistance` and that the project compiles.